When the upload form finds no PDF files to publish, it should stay open and show its message until the user presses OK. At present it seems to close on its own before the message can be read, so the caller gets a result without the user knowing why. File names in paths that use forward slashes should also come out right, not only those with backslashes.

Right now `DialogResult = formReturn` is set at the end of the routine, after both branches. Setting `DialogResult` on a modal form closes it. So in the else branch, which fills in the message, relabels `btnButton` as "&OK" and enables it, the form closes straight away and the user never gets to read the message or press OK. I'll set `DialogResult` only in the branch that has just published and cleaned up the PDFs with `DeleteFiles`. The no-files path then leaves the form up, and it closes when the button is pressed. The caller can still tell success from failure through `ShowDialog`. A test should check that a folder of PDFs ends with OK and an empty folder. It should also check that an empty folder does not return before the button is used.

`GetFileName` only splits on the last backslash. A path written with '/' comes back whole. I'll use `LastIndexOfAny` with both separators and the single-argument `Substring`, which gives the same tail with less code. The existing handling of one trailing backslash stays as it is, and a name with neither separator is still returned whole. I'll also add `using JalteRio`, since namespaces in that library are shifting. That still needs a check against what this file references.